In the game scene, the shortest drags on a piece come out too strong. They do not end up in the gentle short-flick range that Player is meant to boost. Small taps should give a near-zero base force so that precise nudges feel right, while longer drags keep their current strength.

The force curve set on each player maps drag length to shot force. It currently runs through keys at 0→0, 0.3→0.1, 0.7→0.5 and 1→0.8. At 0.3 the curve already gives 0.1, so even a short drag produces a noticeable base impulse. That impulse probably sits above whatever threshold Player uses for its short-flick boost, so the boost never applies to these shots. I'll flatten the low end: the middle key moves to 0.35 with a value of 0.01, and the 0.7 and 1 keys stay as they are. Full-power shots, like the scoring line-up in the match tests, keep the same strength. I'm changing the curve rather than the threshold in Player, because the curve is the per-scene configuration, and I'll add a comment explaining why.

The aiming direction is being corrected alongside this: Angle2 now gives the direction of the first point as seen from the second. Tests should check that a tiny drag still produces a shot that moves the piece, and that the full-power drag still scores.